The codes table in the logon view does not switch between its visible and hidden states when the login state changes. It should show when a user is signed in and hide otherwise, so the screen always matches whether anyone is logged in.

The view model already exposes IsCodesInfoVisible, which reads LoginService.IsUserLogged(). The view switches visual states by name, and a boolean alone gives it nothing to move to. I want a string property that maps the login state to a state name, "CodesInfoVisible" or "CodesinfoInvisible". The lowercase "i" in the second name looks odd, but it has to match exactly the state name the view declares, so I should check that before settling on it. Other view models are getting the same kind of property, such as LogoffState, VisualState and EpgVisualState, so this follows that pattern.

The getter is computed, so nothing signals when it changes. The codes are reloaded in OnNavigatedTo on every navigation, and that is where the login state gets re-read. Raising property changed for the new property right after Codes is replaced keeps the two in step. I could subscribe to the logon and logout events as the menu bar does, but a reload on navigation already covers this view. A test should pin down that the property returns each name for each login state, and that it raises a change notification on navigation.